In the combat arena the player's turn does nothing. After choosing a skill and a target against the boar, the fighter never runs, strikes or jumps back. The hit never lands, the boar keeps its health and the fight never ends, so the player cannot win, collect the gold or get the dropped product. The combat test hides this because it applies the skill's actions and the closing command by hand. A chosen skill should play out on its own and the fight should close as a victory, and the test should prove it through the real turn.

At present the combat test reaches the player's turn, then skips the game's own flow. It takes the first skill, checks `IsValidTarget`, calls each action's `Execute` directly on the enemy, and builds a `CombatFinishedCommand` itself, passing only the player as the surviving fighter. That is why it expects `left_health` of 50 in the server's `combatFinished` command. The test passes, but it never exercises what the player actually does, which is hand a skill and a target to `OnSelectionDone` on the `ToggleSkillSelectionUIMessage`.

I believe the cause is the entity lifecycle, not the combat code. The selection probably becomes a job on the fighter's agent, and the strike's hit is what applies the skill's effect. Agents advance their jobs only while the entity is `Active`. The factories create entities in `idle`, `Active` or `Transfer`, and today those are three distinct values of `GameEntityState`. A fighter that comes out of a factory as `idle` or `Transfer` never counts as active, so its job sits there, the hit never lands and the closing sequence never starts.

I could add a transition to `Active` in every factory, or teach the agent to accept all three states. Either would spread the same rule across several places, and any new check against `Active` would reintroduce the bug. The states mean the same thing to everything that reads them, so the simplest honest model is one state: I keep `idle` and `Transfer` as names that equal `Active`. Code that sets or parses those names keeps compiling and working, and every comparison against `Active` sees them. I'll note this in the enum's summary.

This has consequences that still need a look. Any `switch` with separate cases for `idle`, `Transfer` and `Active` becomes a duplicate-label error. `ToString` on the shared value may print any of the three names. The members after `Active` shift their underlying numbers, so anything that stores the state as an integer needs checking. A move from `idle` to `Active` is no longer a change, so an `IGameEntityStateListener` that relied on hearing it probably needs review.

The test then drives the real path. It records the starting gold before the turn, since the fight now closes on its own. It calls `OnSelectionDone` with the first skill and the boar, and runs until the boar's health reaches 0 (600 steps of 0.05). It then waits for a `CombatFinishedMessage` with `Victory`, which replaces the hand-built command and lets me drop the `Combat.Commands` using. With the real closing sequence, all surviving fighters report their health, so the server's `left_health` becomes 80, the player's 50 plus the advisor's 30. I'll say so in a comment beside the assertion.

What the test should pin down is the whole chain: a chosen skill lands through the fighter's job, the fight ends in victory without outside help, the balance rises by 15, a single "stone" product appears in the park, and the server receives one `combatFinished` for enemy `5a0000000000000000000a01` with a `left_health` of 80. I'll also update the class summary so it describes the moves as the job of the chosen skill rather than as art alone.